Stopping the countdown timer hides its UI, but the count keeps running in the background and the completion callback still fires. Whatever the countdown was gating then runs after the player cancelled it. Stopping the countdown should halt it fully so the callback never runs.

Right now StartCountdown sets currentCountdown to startingCountdown, fills countdownTextField from the "CountdownDescription" text, and then calls StartCoroutine(ProcessCountdown(aCallback)) without keeping the returned handle. ProcessCountdown counts down and then calls aCallback. Because no handle is kept, StopCountdown can hide the UI but cannot stop that particular coroutine. The summary comment on StartCountdown even says so. The class already has a countdownCoroutine member, and StopCountdown probably checks it and calls StopCoroutine on it. That path never does anything, because nothing ever assigns the field.

The smallest fix is to assign the handle from StartCoroutine to countdownCoroutine and update the comment to match. This is better than StopAllCoroutines, which would also stop any other coroutines running on this controller. I still need to confirm that StopCountdown really stops countdownCoroutine and guards against null. I also need to check what happens when StartCountdown runs again while a count is still going, since the old handle gets overwritten. A test should start a countdown, stop it before it reaches zero, and check that the callback is never called.